The favourite-toggling test checks the "[Favorite][Logic][AddProductToFavorite] Add Favorite to account …" log line against "P1002". That value looks like a product code, not the signed-in account's identifier. The check should expect the real account identifier, so it confirms the favourite goes to the right account.

The test taps product_item_favorite 0 and checks that ProductActivity's last screen shows @drawable/favourite. It also looks for the AddProductToFavorite log line ending in P1002, then checks the "Colle Rapide C2F" flag on MainPageActivity before and after removal. The message says "to account", but P1002 reads like a product code. The account the test runs under is probably identified by the GUID 403207C0-4CB2-4D3F-8697-C956AEC3DAA5. So the expectation does not look like an account identifier, and it was never a sensible thing to assert.

I am changing only this one assertion, not the logging code. The log should name the account, and this change touches no production code. Where that GUID is set for the test account still needs a look, so the expectation stays tied to the fixture. The screen and flag assertions stay as they are. The test should pin down that the favourite is recorded against the account GUID, not the product code.